Drop chances stored as text like "62.5" are parsed with the device's culture. On a device whose culture uses a decimal comma, such as German, they come out wrong or fail to parse. Chances should read the same on every device, whatever its regional settings.

Right now the loop over the dictionary turns each string value into a float with float.Parse(item.Value), which follows CultureInfo.CurrentCulture. The data is written with a period as the decimal point. Under de-DE the period is not the decimal separator, so "62.5" either throws or probably becomes something like 625. The existing comment even admits that the parse depends on culture. Whole numbers like "60" behave the same in every culture, which is likely why this slipped through. The fix is to pass CultureInfo.InvariantCulture to float.Parse. That keeps the existing behaviour where a chance that is not a number throws FormatException. I prefer this to changing the thread culture or rewriting commas, because it is local and the result is fixed. I'll reword the comment to say so and add the System.Globalization using.

For the test, I'll temporarily set CurrentCulture to de-DE, deserialize drops of "62.5" and "37.5", and assert the probabilities come out as 62.5f and 37.5f. The original culture gets restored in a finally block so other tests are not affected.